When the manager connection handler rejects a client (bad header, unknown username, wrong password, or too low an access level), it is supposed to write an audit entry naming the client's remote address. Today that entry is built only after the connection has been closed, so reading the client's remote endpoint at that point probably fails. The rejection then may not be audited at all, and an error may surface instead. Every rejected manager login should be reliably logged with the client's address before the connection goes away.

In each of the four rejection branches the handler writes false and a command code (INVALID_HEADER, INVALID_USERNAME, INVALID_PASSWORD or INVALID_ACCESSLEVEL) to the writer. It then calls DICOMUtil.SafeDisconnectAndClose(client) and only afterwards builds sAuditEntry from client.RemoteEndPoint.ToString() and passes it to DGlobals.service.DLog with "_AUDIT_ERROR". If SafeDisconnectAndClose disposes the socket, which its name suggests but which still needs a look, then RemoteEndPoint probably throws on the closed object. In that case the DLog call never runs and the audit trail loses exactly the entries it exists to record. Even if it does not throw, the endpoint may no longer be meaningful once the connection is closed.

The simplest fix is ordering. In every branch I build the audit string and log it while the client is still open, then disconnect and return. I considered capturing the remote endpoint into a local once at the top of the handler and using that everywhere. That would also work, but it changes more surface than needed. Keeping the close immediately before each return preserves the existing structure and makes the rule clear: use the client, then close it. The response bytes are still written before anything else, so the client still receives the same failure code. The log levels are unchanged: Error for the bad header, Warning for the other three.

No other files change alongside this. Any similar handler that closes a client and then reads its endpoint probably needs the same reordering, and I should check them. A test should send each kind of bad request: a malformed header, an unknown user, a wrong password, and a non-admin account that is not service_account. For each, it should confirm that an audit entry containing the client's address is logged, that the client receives false plus the matching command code, that no exception escapes, and that the connection is closed afterwards.